Area damage is applied the wrong way round: targets near the edge of the effect radius take full damage, while those near the centre get reduced damage. The centre should take full damage, and damage should fall off toward the edge, as the falloff comments describe.

The code computes falloff as 1 minus distance over EffectRadius, which is 1 at the centre and 0 at the edge. It then gives full Damage when falloff is below fullDamageFalloff (probably 0.25, going by the comment). That is the outer ring, so the edge gets full damage and the core gets scaled damage. The scaled branch multiplies Damage by the larger of MinFactorDamageInArea and falloff divided by (1 − fullDamageFalloff). That term only makes sense if full damage covers falloff of at least 1 − fullDamageFalloff, so the else branch already assumes an inner full-damage zone.

I will change only the condition to falloff >= 1 − fullDamageFalloff and fix the comment. Below that point the ratio stays under 1, and the floor holds it at MinFactorDamageInArea, including for negative falloff beyond the radius. A zero EffectRadius still gives infinity or NaN; I'll leave that alone. Tests should pin down that a target at the centre takes full Damage, that the boundary at falloff 0.75 counts as full, and that an edge target gets the floored minimum.